The home screen, which lists the current municipality's categories, does nothing with the phone's location. Users who switch on the "notify by GPS" setting expect the app to notice when they move into a postcode they are not already following. If the server knows that postcode, the app should offer to add its municipality through the existing new-municipality screen. Today that setting has no effect on the home screen. Checking should happen only while the home screen is visible, and the same postcode should not bring the offer up again on every position update.

Today InicioScreen registers for UpdateManager.UpdateFinished and loads the categories in OnResume, and unregisters in OnPause. It has no location awareness at all. There is already a NuevoMunicipio screen that takes a detected municipality and hands it back, and there is a "pref_avisoGPS" preference. Nothing on this screen reads that preference, so enabling it does nothing here. The other screen is gaining a settings button that opens AjustesScreen, which is probably where users reach the preference.

I'll make the activity itself implement ILocationListener instead of creating a separate listener object, so registration fits the existing OnResume/OnPause pattern. In OnResume, if the preference is true, I request GPS updates with a 60000 ms minimum interval and a 100 m minimum distance. In OnPause I always call RemoveUpdates(this). That way a preference turned off while the screen was paused doesn't leave a stray registration. Removing a listener that was never registered should be harmless, but it's worth confirming on the target Android versions. Location permission has to be granted for RequestLocationUpdates to work. The manifest and any runtime permission request still need a look.

In OnLocationChanged I store the position in app.LastLocation as a LocationInfo. Then I reverse-geocode it with Core.Helpers.GetGeocodingLocationFromGMaps using Constants.TimeoutOnline. A non-positive result or one equal to app.CodigoPostalGPS returns early, so the same postcode never triggers a second offer on consecutive updates. Otherwise I move the old value into LastCodigoPostalGPS and record the new one. If CodigosPostalesManager already holds that postcode, the user follows it and nothing more happens. If not, I ask the server through QueryServer.ExisteCP and, on success, start NuevoMunicipio with the "cpostal", "poblacion" and "provincia" extras. The CodigoPostalGPS, LastCodigoPostalGPS and LastLocation members on MisarexApp, and the LocationInfo constructor taking a Location, probably need adding or checking elsewhere.

Edge cases. The handler is async void, so no caller can catch a geocoding exception and it would go unhandled. The helper probably signals failure with a non-positive code, which I treat as "do nothing", but that is worth confirming. CodigoPostalGPS is updated before the server check. An unknown postcode or a failed request therefore won't be retried until the user leaves that postcode, which avoids hammering the server. The ExisteCP callback may run after the activity has paused, and possibly off the UI thread. I need to check whether StartActivity from that context is acceptable. The empty OnProviderDisabled, OnProviderEnabled and OnStatusChanged implementations are only there to satisfy the interface.

A test should pin down these cases. With the preference off, no updates are requested. A repeated postcode produces no second geocode-driven offer. A postcode already held in CodigosPostalesManager never reaches the server. Only a successful ExisteCP result opens NuevoMunicipio, and it passes the three extras from the result. Pausing the screen removes the listener.